Assigning null to many of the data-table properties crashes. In the TELTEVIA and Charges table classes, setting fields such as FeesStartDate, FeesEndDate, DueAmount, WaivAmount, PaidAmount, DebtsAmount, PrecAmount, HouseNum, HousePaid, HouseRate or FeesRate to null throws a NullReferenceException instead of storing an empty value. The getters already return null when a value is absent, so copying one record into another, or clearing a field, fails on ordinary data. Setting any of these properties to null should work and be stored as a missing value, consistently across all the table classes.

Each of these property setters forwards to SetValue with the field name and value.ToString(). The getters visibly return null in at least one branch, so null is a normal state for these properties. In the Charges class the affected properties are declared as string, and the ones here very probably are too. When a caller assigns null, the setter calls ToString() on a null reference and throws before SetValue is ever reached. Any round trip of a record with an empty column, such as reading FeesEndDate from one object and assigning it to another, blows up.

For a string, calling ToString() gives back the same string, so it adds nothing for non-null values. The direct fix is to pass value straight to SetValue. I prefer this to wrapping each setter in a null check or using a null-conditional call. Those would still need a decision about what to store, such as an empty string or nothing, and they would spread that policy across dozens of setters. Leaving it to SetValue keeps one place deciding how a null becomes a database value. I still need to look at SetValue in the base class to confirm that it accepts null and records it as a missing value, not an empty string and not an exception. I also need to check whether any of these properties has a non-string type. For a nullable numeric or date type, passing the value directly would depend on which SetValue overload binds, and that could change behaviour.

The same pattern appears across the sibling table classes in both the TELTEVIA and Charges namespaces, including fields such as RefundAmount, FeesDueDate, CalcAmount, UserCode and the various amount fields. They all need the same treatment, or the crash just moves to another class. Non-null behaviour should stay identical, because the same string reaches SetValue.

A test should assign null to each affected property and assert that nothing throws and that the getter then reports null. It should also assign a normal string and confirm that it reads back unchanged.